The booking screens for services have several rough edges. When the list of chosen services is empty, loading workstations for a service can crash. The "most recent" and "most used" sort options put the oldest or least-used services first, which is the opposite of what users expect. When services are grouped, the visible list is not reset to its natural order before the groups load. Reloading a single service can fail on a null result. The step summary is overwritten even when no booking-service entries exist. I want these screens to behave sensibly and not crash.

Several small faults live in this view model, and I want to fix them together. In the workstation lookup, `ElencoPrestazioniScelte[0]` is read before the request is built. If the collection is empty, that read throws and the whole lookup fails. The value in `prestazioneScelta` is not even used to fill the dictionary, because `id_Prestazione` is used for that. So `FirstOrDefault()` is enough to stop the crash without changing what gets sent. I still need to check whether anything further down dereferences `prestazioneScelta` and would now get null.

The sort options are plainly inverted. "PiuRecente" sorts by `DataUltimaPrenotazione` ascending, which puts the oldest booking first. "PiuUsato" sorts by `Numero` ascending, which puts the least-used service first. Both labels mean the largest value should come first. I will switch both to `OrderByDescending` and keep `ThenBy(Descrizione)` as the tiebreaker. One open question: for services never booked, the default date will now sort to the bottom. That seems right, but it depends on how `DataUltimaPrenotazione` is populated, which I still need to look at.

In the grouping branch, when any item in `_listadavisualizzareCompleta` has a non-empty `Gruppo`, the code rebuilds `_listaGruppi` and waits on the group fetch. It never refreshes `ListaDaVisualizzare`, so the screen may keep showing a stale or previously sorted list. Setting it from the full list ordered by `NProg` before the await gives a consistent starting view while groups load.

When a service is reloaded per row, `LeggiPrestazioni` can probably return null, for example on a failed call. The following `FirstOrDefault` would then throw. A null-conditional call makes `prestazione` null, and the existing `if (prestazione != null)` guard already handles that case.

The step description branch currently falls into `else` and indexes `elencopp[0]` whenever the earlier condition is false. That includes an empty list, which throws. I am restricting it to `elencopp.Count == 1`, since that is the only case where taking the single entry's description makes sense. With zero entries the step now stays untouched. I still need to confirm what the preceding `if` tests, so that the count cases are fully covered.

Tests should check four things. An empty chosen-services collection must not throw during the workstation fetch. The two sort options must return the newest and the highest-count entries first, with ties broken by description. A null result from `LeggiPrestazioni` must skip the row cleanly. An empty `elencopp` must leave the step's description and colour unchanged.